The handler for SimConnect filename events (aircraft loaded, flight loaded or saved, flight plan loaded or cleared) has no typed way to tell which event arrived. Received ids should map directly onto a named set of those events. The file should also stop importing namespaces it no longer needs.

The `EVENTS` enum holds every id the dialog subscribes with, from system events through menu and trigger ids such as `FLAPS_UP`, `SITUATION_RESET` and `DISPLAY_FLIGHTPLAN`. `simconnect_OnRecvEventFilename` receives only a few of these, but its `uEventID` is just a number, so the handler has to compare it against individual `EVENTS` casts. I want a small dedicated enum for the events that carry a filename, with names that fit that context: `FILE_LOADED` for an aircraft load, `FPLN_LOADED` and `FPLN_CLEARED` for the flight plan being enabled and disabled. Then the received id can be cast to it and switched on directly.

A separate numbering would need a lookup table. Instead I set each member to the matching `(int)EVENTS` value, so the two stay in step even if `EVENTS` is reordered. An id outside this set casts to an undefined member, so the handler's switch needs a default branch. `FLIGHTPLAN_DISABLED` is also handled in `simconnect_OnRecvEvent`, so I need to check which path actually delivers it. A test should pin each member's value to its `EVENTS` counterpart.

The `Utilities` and `Air_Traffic_Control` usings probably refer to namespaces that are going away in the wider reorganisation. Before I drop them, I have to confirm nothing in this file still uses them.